The MsgBoxDlg calls across the macro and key-binding pages pass their button layout as a bare number, 0 or 1. A reader has to know that 0 means a single OK button and 1 means a Yes/No confirmation. These calls are spread over many pages: the macro-limit warnings, the clear-macro confirmations, the export and restore prompts, and the key-binding delete prompts. That makes them easy to misread and easy to get wrong when someone adds a new dialog. Each call should say by name which buttons the dialog shows, and every dialog must look and behave exactly as it does now.

Right now every MsgBoxDlg is built with a third integer argument. The "limit exceeded" notices raised from recording threads through Dispatcher.Invoke pass 0 and only call ShowDialog. The clear confirmation passes 1 and acts only when ShowDialog returns true. That one does `if (dialog.ShowDialog() == true)` with info.Name as the second argument. So 0 stands for an OK-only box and 1 for a Yes/No box, but nothing at the call site says so. The bug risk is that someone copies a call and gets the meaning backwards.

I'll use the named MsgButton values, MsgButton.OK and MsgButton.YesNo, cast to int at each call. I'm not changing the MsgBoxDlg constructor to take the enum. That would touch the dialog class and every caller's overload resolution at once. The cast keeps the constructor signature and runtime behaviour as they are and makes only the intent readable. It also lets me update every page in one consistent sweep. I still need to confirm that MsgButton.OK really equals 0 and MsgButton.YesNo equals 1. If they don't, the cast silently changes which buttons appear. The nearby dialog setup, including Topmost, Owner and ShowInTaskbar, stays the same.

In this file the change covers the three macro_exceed notices and the delete_real_mini clear confirmation. The same replacement goes into the sibling macro pages, the image export/restore page and PageKeyBindingMainTg, so no bare 0 or 1 is left behind. A check after the change should pin down a few behaviours. A limit-exceeded notice shows a single OK button. The clear confirmation still shows Yes/No and clears the rows only on Yes. The key-binding delete prompts still keep the binding when the user declines.